FileSystemRepositoryValueFactory builds its repository lazily through FileSystemRepositoryObjectFactory, but repository construction now goes through KnowledgeRepositoryCustomFactory, the custom factory for the knowledge repository group. Deferred creation should use that same factory so lazily built repositories match eagerly built ones.

FileSystemRepositoryValueFactory captures the builder context, the repository's KnowledgeRepositoryDataType, the configuration source and the reflection cache. When Value() is called, it passes them to FileSystemRepositoryObjectFactory.Instance.Create. The class summary names the same factory. Creation is now meant to go through KnowledgeRepositoryCustomFactory, which probably dispatches to an assembler per data type, such as the new FileSystemRepositoryAssembler. The lazy path should therefore use that factory's Instance.Create with the same four arguments. I keep the signature and arguments as they are, so callers of Value() see no difference and repositories are still built on demand, not when the group is set up.

I also update the summary so it names the factory that is actually used. Other references to FileSystemRepositoryObjectFactory across the project still need checking. A test should configure a file system repository, call Value(), and assert that it returns a FileSystemRepository built with the configured cache manager and metadata builder.